Tapping Claim twice on the coins bag popup, or on the free coins popup, pays the reward twice, so players can double their coins. Each popup should pay exactly once per showing. The gem upgrade on the coins bag also charges the passive-money upgrade price instead of the price the button displays, so what players are charged differs from what they see.

Right now OnClickClaim starts the FinalizeBonusMoney coroutine, speeds up the coins animation and plays the reward sound on every tap. Nothing stops a second tap that arrives before the popup closes, so a second coroutine credits the money again. I'll add a claimed flag to the popup. It gets reset at the point where the popup initialises each showing, which is where money is read from CoinsBagManager.GetBaseBonusValue. OnClickClaim returns early once the flag is set. I reset it on each showing rather than once in Awake, because the popup is reused and a later bag must still pay out. The free-coins popup has the same handler, so I'll apply the same guard there, resetting it in OnEnable.

OnClickButtonUpgradeHC gets its price from GetHardCurrencyPassiveMoneyUpgradeCost, which is the wrong config value. I'll use GetCoinBagHcUpgradeCost cast to int instead, which is probably the cost the Price label shows. The test should tap Claim twice and check the money rises by a single bag. It should also set coinBagHcUpgradeCost to 3, check the button shows 3, check that buying leaves 0 hard currency, and check that a double-claimed upgraded reward still pays only once.